NullifyObject does not clean up object graphs correctly. When an object has an ArrayList field, the items already in that list are never visited. Instead, something unrelated gets built from the field's name. When the graph has a cycle, such as a child that points back to its parent, the call recurses until the stack overflows. Each list's actual contents should be cleaned, and cyclic graphs should finish.

Right now NullifyObject walks the fields of itemType. For an ArrayList field it calls objStart.CreateInstance(fieldInfo.Name), treating the field name as a type name, and recurses into whatever comes back. It never reads obj's own list, so the items in it are never reached. If no type by that name exists in the executing assembly, dataList is probably null, and dataList.GetType() would then throw. For class-typed fields it recurses through fieldInfo.GetValue(obj) with no memory of what it has already processed, so any cycle loops until the stack overflows.

I'll keep the public signature and have it call a private overload that carries a visited set. Because the code elsewhere uses the non-generic ArrayList, I'll use an ArrayList for that set too. Membership must be checked with ReferenceEquals and not Contains. Contains goes through Equals, which a type can override, and then two distinct objects could look the same. The linear scan costs O(n²) over large graphs, but it fits the existing style. Each object is marked visited before its fields are processed, and that is what breaks cycles. For list fields I'll read the real value, skip it if it is null, and recurse into each non-null item using the item's runtime type, since ArrayList holds no element type.

Tests should cover three cases. First, a parent holding a list of children that point back to the parent must return without a stack overflow. Second, items inside a list field must actually be visited. Third, a null list field must not throw.